The element definition base class has two cryptic aliases, bO() and bo(), that differ only by letter case and return the state and event collections. Call sites should use the descriptively named GetStates() and GetEvents() directly, and the aliases should be dropped so readers stop confusing the two.

In the gauges code, the view hosts build their editors from the facility model. StateViewHost passes model.GetFacilityModel().bO().dYX to StatesView, and EventViewHost passes model.GetFacilityModel().bo().Cky to EventsView. On ElementDefinitionBase, bO() only forwards to GetStates() and bo() only forwards to GetEvents(). So the two names are one shift-key apart and say nothing about what they return. I want to delete both aliases rather than rename them or mark them obsolete. The well-named methods already exist, and keeping a second spelling adds nothing.

Once the aliases are gone, every caller has to move over or the build breaks. That covers these two hosts plus the agent, entity, node, drawing, auto-complete, command and diagram code, and probably other files too. I'll have the compiler find them for me. The behaviour stays the same because each alias was a straight forward, and dYX and Cky are still read off the same collections. There is one place where order matters: StateForBinding reads the BatchQueue state by index 10, so the states must be registered in the same sequence as before. A compile plus a check that the states and events views still list the same items should cover it.